This file is full of explicit `(void*)` casts on arguments that C# already converts to `void*` on its own. Examples are the pointers passed to `free`, `delete`, `memcpy_s`, `CPtrList_Find` and `CPtrList_AddTail`, and the `return (void*)device;` style returns in the delete helpers. The casts are noise. They make the pointer-heavy code harder to read and hide the casts that actually do something. I want these redundant casts gone so the code reads cleanly. Behaviour must not change, and the same cleanup is happening across the project's other files.

Every call site I'm touching passes a typed pointer where the callee's parameter or the method's return type is `void*`. The call sites include `free(pBuff)`, `delete(pBlob)`, `delete(device)` and `delete(group)`, the `CPtrList_Find` and `CPtrList_AddTail` calls in the group add and remove helpers, and the `memcpy_s` in the variant copy. C# converts any pointer type to `void*` implicitly, so each `(void*)` produces exactly the same value and call. It only adds clutter in a file that already needs casts for offset arithmetic like `*(CPtrList**)((nint)device + 276)`.

My plan is to drop only the casts that are pure upcasts to `void*`. I'll leave every cast that changes meaning, such as the `(nint)` arithmetic, the `(CPtrList**)` and `(int*)` dereferences, and `*(short*)varSrc = 0`. I'm not reaching for a broader rewrite, like helper accessors for the offsets, because that would change structure rather than just remove noise. Overload resolution is the one thing to watch. If `delete`, `free`, `CPtrList_Find` or `memcpy_s` had typed overloads, removing the cast could pick a different one. I still need to check that each has only the `void*` signature. The return-statement casts are simpler, because the enclosing methods are declared to return `void*`.

The same pattern appears in sibling files, and I'm cleaning those up alongside this one. They have more `delete` and `CPtrList_Find` calls, plus a few other redundant casts. Nothing here should alter the compiled calls or any list or flag behaviour. For example, the changed flag at offset 320 is still set only when the list actually changes. So no new test is needed. The existing group add and remove and device delete paths just need to build and keep passing.